The target layer number 9 is written in four places. Section1Scene, Section3Scene and Section4Scene each declare their own copy, and the ShellScene static constructor passes a bare 9 when it defines the "Target2" layer. If the layer ever moves, any copy that is missed will quietly put targets on a different layer from the one the tools raycast against. The number should come from one place, next to where the layer is defined.

Right now each section builder has its own TargetLayer. It is public and documented in Section1Scene, public in Section4Scene and private in Section3Scene. Each builder uses it for two things: setting go.layer on target markers, and building m_RayMask = 1 << TargetLayer for tools, house parts, seeds and the other draggable items. The ShellScene static constructor calls LayerMask.DefineLayer("Target2", 9) with a literal. All four values agree today, but nothing ties them together.

ShellScene already holds UILayer and ItemLayer, and it registers the Item layer, so I'm adding TargetLayer there as a public const int with the "Target2" comment. DefineLayer will use it. I'm not choosing one section's constant as the shared one, because that would make the other sections depend on a sibling builder for something that belongs to the shell. I'm also not looking the layer up by name, because the builders already use plain integer constants. After that, I delete the three local declarations and qualify every use as ShellScene.TargetLayer. Section1Scene's TargetLayer was public, so I still need to check whether anything outside the section builders references Section1Scene.TargetLayer or Section4Scene.TargetLayer. The value stays 9, so behaviour should not change. A test should check two things: every target marker's layer equals ShellScene.TargetLayer, and every item's m_RayMask equals 1 << ShellScene.TargetLayer.